The spectrum analyzer configuration passes sweep time, RBW and VBW between the EmcScan parameter object and the analyzer settings without converting units. EmcScan stores sweep time in milliseconds and bandwidths in kHz, while the analyzer side works in seconds and Hz. The values come out off by a factor of 1000. The conversion should be correct in both directions, so that settings survive a round trip unchanged.

Right now the mapping from ClassSaParameter to the analyzer settings copies SweepTimeS, Rbw and Vbw straight into SWT, RBW and VBW through Convert.ToDecimal. The reverse mapping just calls ToString on the decimals. Everything else there is already handled, including the frequencies, which the existing test expects in Hz (100e6 for "100"). But EmcScan holds sweep time in ms and RBW/VBW in kHz, so a 50 ms sweep reaches the analyzer as 50 s and a 100 kHz RBW as 100 Hz.

I'll convert at the mapping boundary. On the way in, SWT is divided by 1000 and RBW and VBW are multiplied by 1000. On the way out, SWT is multiplied by 1000 and RBW and VBW are divided by 1000. I'm keeping the factor inline, next to each field, so the units are easy to read. The existing field names aren't touched.

One edge case is the string form on the way back. Decimal arithmetic can leave trailing zeros, so 0.05 × 1000 may format as "50.00" rather than "50". The test should therefore compare parsed decimals, not raw strings. It should pin down that SweepTimeS "50" becomes SWT 0.05 and Rbw "100" becomes RBW 100e3, and that both come back as 50 and 100. VBW uses the same factor.